Many business module source files in the client carry a pile of `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and produces IDE/analyzer noise. Clean these files up so each one imports only the namespaces it actually needs.

The mechanical equipment inspection module file imports a long list of Braletor namespaces. These include ClientFramework.Core.Log, Interface, Interface.Entities, Types, Utils, CustomDataSet, Common.Logging, UIControl and Config. As far as I can tell, none of them are referenced, and the types the file actually uses come from Windows.Forms, Drawing, ClientFramework.Core, Common, Templates, Triggers, GSP.Core, GSP.WinForm and GSP.WinForm.Actions. The same pattern repeats across other modules such as TenderDocumentReview, YTZD, GCKSQ, ZD and the CB files, so I'm treating this as one sweep rather than a one-off.

I'm removing only directives with no remaining consumer, not reorganizing or sorting the rest, so each file's diff stays small. The risk is extension methods or type names that resolve only through a removed namespace. Those show up as compile errors rather than runtime changes, so a full build of the business modules is the real check. No behaviour should change, and existing tests just need to keep passing.